The deflection check and the printout in the main form do not work properly. The code refers to norm values under names that do not match the design-norm enumeration used elsewhere, so the DIN 1052, Eurocode 5 and SIA 265 branches for deflection, print header and limit dialog are not reliably selected. The deflection utilisation (eta) is also divided by the wrong quantity: it should compare the deflection against span divided by the chosen ratio (for example l/300). Each norm should get its own deflection results, header text and limit dialog, with correct utilisation percentages.

Right now this part of MainForm switches on Norm and on the print settings using Enums.Bemessungsnormen.DIN_1052_08, Eurocode5 and SIA_265_12. Related code in other places uses still other names such as DIN_1052_2008, EC, SIA and NTC, and the NTC case here already uses NTC_2008. So the enumeration names are inconsistent across the project. The result is that the DIN, Eurocode and SIA branches for deflection components, the Normstring header and the limit-value dialog either do not compile or never match the stored norm.

The second problem is in the eta lines. The comment among them says every eta has the form 100 · w / (HbvTraeger.Durchbiegung(point) / n), where n is the ratio typed into the matching limit combo box. Its example is 6000 / 300 = 20, which with w = 15 gives eta = 75. The code, matching that comment, puts HbvTraeger.Durchbiegung(Rechenpunkt) in the denominator. By its name that is a deflection, not a length, so the allowable value l/n comes out meaningless. I will use HbvTraeger.FeldStuetzweite with the same Rechenpunkt from LFK_GGT_g.MassgebendeKombination.Schnittgroessen_t0(i). I still need to confirm that FeldStuetzweite returns the span of the field containing that point, in the same unit as the deflection arrays. Otherwise the percentage is off by a constant factor.

I am choosing to align this file with the canonical names (DIN1052_2004, EC5, SIA_265, NTC_2008) rather than add aliases to the enum. Aliases would leave several spellings for one norm and make the Select Case blocks harder to check. The same renaming is needed wherever Bemessungsnormen is switched on: the config writer, the StbNorm selection, the Sigmabox stress check, the other Normstring header, the deflection-component combo box and the load combinations. Each of those needs a look so that no stray name remains. The eta fix applies to all three deflection branches: the DIN branch, which computes rare1, rare2 and perm, and the two later branches, which compute only rare1 and rare2. Every eta line in those branches gets the same denominator change, so the branches do not drift apart.

There are edge cases around the combo boxes. Parsing.ParseDbl reads ComboBox_DurchbiegungsbegrenzungRare1, Rare2 and Perm. If the text is empty or zero, the denominator becomes a division by an infinite or undefined span ratio, and I have not checked what ParseDbl returns in that case. Points near a support where the span lookup could be zero also deserve a look. In the print section, the comment notes that a code not listed keeps the previous Normstring, so the case names must exactly match what HbvTraeger.Bemessungsnorm holds.

The SIA branch of the deflection calculation sits inside a loop that resets the progress bar for every point. That behaviour stays as it is, and I am only correcting the case label and the eta denominators there. The dialog section builds a row array with four slots for DIN and three for SIA. The comment states that SIA shows two limits and that Rows.Add copies the values. Those remain unchanged apart from the case labels.

A test should pin down the worked example from the comment: span 6000, ratio 300 and deflection 15 must give eta 75 for each eta array in every branch. Further tests should check three things. Setting Norm to DIN1052_2004, EC5, SIA_265 and NTC_2008 must produce the expected Normstring ("  DIN 1052:2008", "  EN 1995-1-1 (Eurocode 5)", "  SIA 265:2012", "  NTC 2008"). The deflection branch for each norm must actually run and fill Durchbiegung.Durchbiegung. The limit dialog must open with the right number of columns for each norm.